The game harness always starts with the local server's default replies, so paths like Update.php can't be given a different answer without editing code. I want command-line arguments of the form path=reply to set per-path responses at launch, to exercise other server scenarios.

Right now Main takes no arguments. It starts a GameServer on a free port, points Levels.ServerUrl at it, and then runs the game. The server's replies can't be changed from outside, so testing something like an update prompt means rebuilding. GameServer already has a Replies dictionary keyed by path, so the simplest route is to fill it from args before the game starts. Each argument is split on the first '=' only (Split with a count of 2), which keeps '=' inside a reply intact. Anything without an '=' is ignored. Keys get the "KG/" prefix so the caller can type Update.php rather than the full server path. I still need to confirm that the server builds the same key form when it looks up a request.

The Replies entries have to be set before PlayerPrefs and level registration, ahead of any request the game sends. I'm adding a comment with an example argument to document the format. A test should check that an argument overrides the reply, that a reply containing '=' stays whole, and that arguments without '=' are skipped.